The lobby controller tests check internal state instead of what the player sees. They read a panel's state enum through GetPanelState, read the OK/Cancel popup's mode through GetState, and trigger a server refusal by calling m_pLobbyWebRequest.OnRefused directly. Because of this, the tests break whenever those internals change, even when nothing on screen changes. The tests should check only visible outcomes: which panels are open and what text the popups show. The OK-popup and black-backdrop behaviour must stay covered.

Right now the test opens the boss-clear box reward panel and presses OK. It then asks LobbyScene_RewardResultPanel for its state and expects BossReward. Next it opens an OK/Cancel popup for a mission change and compares UI_OkCancel.State.MissionChange against feedback.m_pOkCancelPanel.GetState(). Last, it calls OnRefused on the lobby web request with code 3 and checks the "서버 오류 (3)" label. All three checks go through members that exist mainly so tests can look inside. The suite uses the same pattern in other places, such as the inventory tab type and the room panel state.

I'm replacing each of these with something a player could see. After OkBtn, the result panel must be active. The OK/Cancel popup's Label must read "sure?", the exact text passed to OpenOkCancelPanel, which I can read with the existing Lobby.Text helper. For the OK popup, I open it with OpenOkPanel("done") instead of going through the web request's refusal hook. The purpose of that block is the popup and backdrop lifecycle: the backdrop is active while the popup is up, and both close after OkBtn. That check does not depend on how the popup was opened. Refusal display is probably better covered through a real request flow, like the shop's too-few-rubies case, than by calling OnRefused by hand.

Edge cases: checking only activeSelf no longer tells the BossReward state apart from other reward states. I accept that loss, because the label text check keeps the popup assertion specific. The other suites (shop, citizen, occupation) need the same kind of rewrite. The tests should pin down panel visibility, the popup label text, and that the backdrop state matches the popup.